The bow's aiming and spread code has hard-coded numeric noise: a literal approximation of pi, and a redundant float cast on the arrow index. Both make the math harder to read and review. It should read clearly, with identical behaviour for every shot and spread pattern.

In BowWeapon, the velocity calculation adds the literal 3.1415927f to theta when it is negative. That flips the shot into the leftward half-plane so it fires toward a target behind. The multi-arrow spread multiplies the per-step even-arrow angle by (float)i. Neither form is wrong. The literal, though, hides that the intent is "add a half turn", and the cast is noise, because multiplying a float by an int already promotes the int. I am replacing the literal with Mathf.PI, which is the same single-precision value, and dropping the cast. I am not rewriting the angle logic itself, since the goal is readability with no behavioural shift.

The edge cases are that theta results and arrow angles must stay exactly the same. Mathf.PI equals 3.1415927f as a float, so rounding is unchanged. A test should compare the fired velocity vectors for targets ahead and behind, and the spread angles for several arrow counts, against current output. The odd-arrow branch stays as it is.